When a run is prepared after a theme change, the camera can still show the previous theme's sky and particles while the road is back on the first theme (Forest). The sky and particles should match the road. The run screen's mission multiplier should also reflect the missions already done at launch.

Right now the scene builder makes the main camera before the road. OnPrepareRun calls its handlers in the order the objects were made, so the camera's handler runs first. It reads Road.roadThemesIndex before the road's reset has put it back. The result is a skybox and particle effect that can disagree with the road, whose first cell is a Forest_ mesh and whose clip is theme_0. I considered changing how OnPrepareRun dispatches, or having the camera reset the index itself. Building the camera after the road is simpler, because the order is already what decides this. The gameController.cameracontroller and ui_GAME_Camera wiring has to move with it.

The theme test should check that the camera's Skybox front texture is ForestSky and that a ForestParticles(Clone) sits under the camera. Preparing the run also leaves two characters owned, because the launch unlocks the priced ones. That completes two missions, so the run screen's expected RunMultiplier goes from x1 to x3.